The accessors that UI code uses to reach shared rendering resources have misleading names. Sprite sheets such as Interface, Terrain, Buttons and Assets come from an accessor named after a state manager, and fonts such as DebugInfoFont and gdx come from one named after a window manager. Anyone reading the mission screen code has to already know that "state manager" means textures and "window manager" means fonts. I want the accessor names to say what they return, consistently across all callers, so the drawing code reads plainly. Behavior and visuals must not change at all.

Right now the MissionScreen drawing code gets textures through GameAccessors.GetStateManager(): the shadow effect's Assets.drv.ebo, the Interface.cdc textures in the debug-info and unit-info-panel paths, and the forest overlay's Terrain.dfn and Terrain.dfm, where the choice depends on whether the unit is Enemy_Other_M664. Fonts come from GameAccessors.GetWindowManager(), for example DebugInfoFont, and the local named "fonts" in the two panel-drawing methods. The local variable names already say "fonts" and "textures", so the accessor names are the only part that misleads. Because the returned objects already hold only sprite sheets and fonts, I am treating this as a naming problem and not a structural one.

I rename the accessors to GetSpriteSheets() and GetFontSet() and switch every caller over in the same change. The members reached through them keep their names (Interface.cde.coh, Board.AbilityArrow, Buttons.HeaderBar, gdx and so on). Some of those names are unclear, but renaming them is a separate job and would make this one harder to review. A save-manager accessor that returns Themes has the same kind of mismatch, so I rename it as well, to GetNodeGroups(), to keep the accessor set consistent. I do not keep the old names as forwarding aliases. Two names for one thing would bring back the confusion, and the compiler will point to every call site I miss.

The callers are spread over several partial-class files of MissionScreen and over other screens such as MissionFadeScreen. I still need to search the whole project for the old accessor names and update each one. Since nothing changes at runtime, a successful build with no remaining references is the main check. A rendering smoke test of the mission screen and the fade screen would confirm that the same textures and fonts appear, including the forest overlay for M664 versus other units.